The custom cell painting that highlights matched text in a grid leaks GDI objects on every repaint: the StringFormat and the highlight Region objects are never released. Over a long session with frequent scrolling and repainting, handle counts grow. Painting should release everything it creates.

In the cell painting handler I build a StringFormat from the cell's alignment, and later I measure character ranges. That measurement gives back an array of Region objects, which I walk through with GetBounds before I fill rectangles with highlightPen. The StringFormat and each Region hold native GDI+ resources. Nothing disposes them, so they pile up until the finalizer runs. Paint handlers fire constantly, so this is the worst place to leak. The same pattern appears in the font combo box drawing code, and I am fixing that alongside.

A using declaration on sf is the lightest fix. It lives until the handler returns, which covers every use further down. For the regions, I can dispose each r2 as soon as GetBounds has returned r3. After that the region is no longer needed, because FillRectangle only takes the rounded rectangle. That way I avoid a separate cleanup pass. A test can't easily assert disposal. The practical check is that the highlighting still looks the same and that the GDI handle count stays flat while I scroll.